Several event handlers across the data recovery forms still carry designer defaults or copied names: FillDataTable, imageButton1_Click, timer1_Tick, viewControl1_*, MainForm_* in the About form. Rename them to match the control or behaviour they actually handle, so the code reads honestly and is easier to maintain.

In this form the load handler queues FillDataTable through a ReadDelegate with BeginInvoke. Despite its name, that method begins by checking SysUp.NeedUpdate() for a new version. The close button's click handler is still the designer default imageButton1_Click. I'll rename them CheckForUpdate and Close_Button_Click. Behaviour stays the same; only the names change. I'm renaming rather than splitting the method because its body is about updates. Anything else it does after the check still needs a look.

Every rename has to be matched where the handler is wired up. For the close button that is the designer file's Close_Button.Click subscription. The same pass covers the About form's mouse and close handlers, the Recovery form's load handler, the tree handlers and the ModeView grid and timer handlers. The tests call handlers by string through TestUtil.Call, so those strings must change too. They will fail at runtime, not compile time, if any is missed, and the existing tests calling them should pin this down.